Several report tests (cube, population, increment, modified-network and the concessions summary) each set the period on frmSeleccion_new by hand. They set four controls in a row: the year-from and year-to lists, then the month-from and month-to indexes. This copy-pasted block hides what each test means, which is simply "one year, months X to Y". It also makes it easy to set one list wrong, or to drift when the form's period controls change. I want the tests to state the period in one readable place and keep the same values they use today.

Right now every test that opens frmSeleccion_new repeats the same four assignments. Dev_LstAñoDesde.SelectedItem and Dev_LstAñoHasta.SelectedItem get the same year, and Dev_LstMesDesde.SelectedIndex and Dev_LstMesHasta.SelectedIndex get zero-based month positions. In this file that happens in CuboTests, PoblacionTests, IncrementoTests and RedModificadaTests. ResumenConcesionesTests in another file does the same with 1990. In every case the two year lists hold the same value, so the real shape of the input is one year plus a first and last month index.

I'll add a small helper next to the existing code in the Friend Module Informe, which already holds shared report-test utilities. It will take the form, the year, and the two month indexes. Then each test makes a single call. I'm keeping one year parameter rather than separate from/to years, because no caller uses a range that spans years, and adding an unused second year would only invite mistakes. If a cross-year test ever shows up, it can widen the signature then. I'm also keeping the month arguments as the raw SelectedIndex values, counted from 0, instead of turning them into calendar months 1–12. The existing values (0 to 2, 5 to 5, 2 to 2) then carry over unchanged, and there is no off-by-one conversion to get wrong. The doc comment says plainly that months count from 0.

The order of the assignments matters a little. The form might react to the year lists changing by repopulating or resetting the month lists. I'll keep the current order: year-from, year-to, month-from, month-to, so behaviour stays identical to what the tests do today. Year is assigned through SelectedItem with an Integer, just as before. Whether that matches the list's item type is left exactly as it was.

Beyond this file, ResumenConcesionesTests has to switch to the helper as well. It reaches it as Informe.Periodo, so the module's Friend visibility across the test project is enough. Other test files may hold the same four-line block, and I should search for Dev_LstAñoDesde to catch them.

No new test is needed, since this is a refactor of test setup. What pins it down is that the existing tests still drive the same buttons and menu links: barBtnGenerarDev, btnPob, BarBtnIncDiarioNorm, the red-modificada items and the Resumen link. Those tests should produce the same dialogs and results, which shows the helper selects the same periods as the inline code did.